The ZKTeco event handler compares event codes and returns credential types and command statuses as bare integers: 222, 44, 45 and 223 for remote-identification events, 5, 3 and 11 for credential kinds, and 2 for a finished command. Nobody reading the code can tell what these numbers mean without looking them up, and a mistyped number would go unnoticed. The code should express these values through the project's named event, credential and command-status values. Behaviour must stay exactly the same, with the same events discarded, the same credential mapping and the same stored status.

Today the request handler reads an event from the stream. It discards the event when `eventCode` is 222, 44 or 45, or when `filtrarEventFromType` says so. Code 223 means a remote identification that goes through `AcessoController.AutorizarAcesso` and returns a `LiberarAcesso` response. The catch block checks 223 again so it can answer "FAILED". `GetTipoCredencialEvent` maps `verifyType` "0" to 5, 4 to 3, and 15 or anything else to 11. The command-completion path sets `comandoWeb.status = 2`. All of these are magic numbers. Their meaning lives only in comments, like "//Face", or in whoever wrote them.

My plan is to use enums instead of new local constants: `EventoTipoZkteco` for the event codes, `CredencialTipo` for credential kinds, and `ComandoModuloStatus` for command state. Those names carry meaning across the whole project, not just this file. `eventCode` is a nullable int, so I cast each member to `(int)` in the comparison. That keeps the existing null-aware semantics, including `evento?.eventCode` in the catch. I am assuming these enums already exist elsewhere in the project; that still needs a look. The member I use has to equal the literal it replaces: `IDENTIFICACAO_REMOTA_COM_SUCESSO` must be 222, `IDENTIFICACAO_REMOTA_FALHOU` 44, `IDENTIFICACAO_REMOTA_TEMPO_ESGOTADO` 45, `IDENTIFICACAO_REMOTA` 223, `Biometria` 5, `Cartao` 3, `Facial` 11, and `ComandoModuloStatus.Concluido` 2. If any of those values differs, this stops being a pure refactor. So I will check each declaration before relying on it.

I'm keeping the case labels 4 and 15 in the switch as raw numbers. They are ZKTeco `verifyType` values, not our credential types, and I don't know of a named type for them. The default branch still returns Facial, the same as the face case. `DispositivoFoiAcionado` and `filtrarEventFromType` probably have literals of their own, but I'm limiting this work to the spots listed here.

A test should check that the behaviour did not change. Events 222, 44 and 45 should still get the plain "OK" discard response. Event 223 should still go through authorization and produce SUCCESS or FAILED. An exception during a 223 event should still yield a FAILED `LiberarAcesso`. `GetTipoCredencialEvent` should still return 5 for "0", 3 for "4", and 11 for "15", for another number, and for unparseable text. A completed command should still be saved with status 2. Asserting the enum values against those literals would also catch any later renumbering.